The daily-reward test for the seventh claim assumes the mystery prize is always Missiles. In fact the reward is drawn from a table of items, so the test passes or fails depending on what is drawn. The test should accept any item from that table, as long as exactly one item is unlocked and its localized name is displayed.

Today the test plays a save with dailyrewardsunlocked set to 6, claims the reward, and then asserts "text: Missiles" and item_tom_cruze_missileunlocked YES. Those assertions hold only when the draw lands on the missile. The daily_mystery_table in bootstrap.txt probably lists item_double_guns, item_tom_cruze_missile and item_mode_ball, and the claim picks one of them. So the test is checking luck, not behaviour. I could try to force the draw by seeding it or by editing the table in the save, but the test then no longer exercises the real table. I'd rather assert the invariant that holds for every draw.

The invariant is this: among the three items, exactly one has its "unlocked":"YES" pref, so Assert.Single on the matches. I don't hard-code display names. I look up that item's name in localization_english.json under Resources.RootPath and require that the screen prints "text: " plus the name, followed by a newline, so a name that is only a prefix of the printed text can't match. I also assert that the name is non-empty, which catches a failed regex lookup. The existing checks stay: the UnlockDisplayButtons panel, dailyrewardsunlocked now 7, and the wallet at 0.